The scene-building code for several realms is hard to read and easy to break by accident. Some loops name the fourth Vector4 component (the world or tier a prop belongs to) `z`, while the actual z coordinate lives under another name. One placement also borrows `DialDeadZone`, a constant with an unrelated meaning, as a yaw angle. A later change to that gameplay constant would quietly rotate a prop. I want the naming to match what each value means and the placement numbers to stand on their own. Every prop should end up exactly where it is now.

Right now several realm builders, including FrozenCauseway, HearthAcrossWinter, SilverAntlerGate, SnowboundThreshold and FrostglassChapel, loop with `foreach(int z in new[]{...})` over values like 0 and 4, 0 and 3, or 0 and -3. They pass that `z` as the last argument of `new Vector4(x, y, zpos, z)`. So `z` is the world/tier slot, not a depth. The rain-garden loop is worse. It declares `float z` as the tier (0 or -3 by parity of i) and `p` as the position along z, which starts at -6.9 and steps 1.41. Anyone scanning `new Vector4(side,.02f,p,z)` will read it backwards. HearthAcrossWinter also branches on `z==0` to pick the paler, weaker hearth glow, and that condition reads as a position test when it is really a tier test.

The RainGauge placement has a different problem. Its yaw argument is `DialDeadZone`. That constant is probably meant for dial input, not prop rotation, so the two are coupled by coincidence. The same pattern shows up elsewhere: a planter yaw uses `DialDeadZone`, and several props pass `ActorHeight` where every neighbouring call passes a literal around 1.4.

I'll rename the tier loop variable to `w`, matching the Vector4 component it fills. In the rain loop, `z` becomes the actual z coordinate and the tier becomes `w`. The `w==0` glow test keeps its meaning under the new name. For the gauge I'll write the yaw as the literal 14, like every other yaw in these calls. I considered adding a named constant for the yaw. That would just invent another name for a number nobody else shares, and the surrounding calls all use plain numbers, so a literal fits the file.

Two edge cases need checking before I trust this. First, `DialDeadZone` must actually evaluate to 14 in whatever units PlaceScan expects; otherwise the gauge turns, and I'm changing behaviour rather than naming. The same goes for `ActorHeight` against 1.4f in the other files. Second, C# forbids a local from shadowing an enclosing one. So `w` must not already exist in those methods, and the new `z` in the rain loop must not collide with an outer `z` in that method. The loop bodies are otherwise untouched: sides, spacing, the shrub-every-third choice, the sizes and the `i*59` yaw all stay as they are.

The same cleanup belongs in the sibling realm files. There, DrownedPiazza and CoralTribunal loop with `z` over a `mirrors` array. That becomes an inline `foreach(int w in new[]{...})`, and the `z==0` yaw switch in CoralTribunal becomes `w==0`. The Windcatcher loop's one-use `float x` can be inlined. A separate file has unrelated renames: `season` becomes `seasonTexture`, and in the cliff-face build only `top` is read from SkyFor, so the other outs become discards. I'll also rename `ring2` to `perRing` there.

A test should compare the full set of placed props, with each prop's name, position, tier, scale, yaw and height. It should cover every affected realm and tier, before and after, and demand exact equality. The rain garden's twelve plants deserve a specific check that each one keeps its side, its z position and its tier of 0 or -3. The HearthAcrossWinter glow should still use the pale E6B393 at .62 on tier 0 and FFC078 at 1.77 on tier 3. The RainGauge yaw should be pinned to 14.